Boss fights don't show other players' hits properly. On the world boss, when the server reports that another player on the boss's map hit it, the player's own attack cool-down starts as if they had attacked. On the guild boss, the health bar doesn't follow the state the server sends. After another member's hit it stays where it was. After the boss falls and is started again, it doesn't show full health. Other players' hits should update the shown HP without touching the player's cool-down, and the guild boss bar should always match the latest state. The protocol notes should describe these server-sent replies.

In the world boss handler, a reply of kind 1 carries a byte that is checked only for zero, meaning refused. Anything else is treated as the player's own hit. It falls through to `TBossManager.Self.mUI.Hit(aInjure)`, which refreshes the HP text and always sets `sCDEnd`. The server now also sends kind 1 with byte 2 to the others on the boss's map when someone else hits. Those players would then get a cool-down they never earned. The byte is consumed inline in the condition, so its value is lost. I'll read it into a local `aWho`, but only when the kind is 1, since the other kinds don't carry it. Refusal still returns early on 0. `Hit` will take a flag for whether the hit was the player's own, and only then start the cool-down; the HP text updates either way. I prefer a flag to a separate method because the only difference is that one line. Passing `aWho == 1` rather than `aWho != 2` keeps any unexpected value from starting a cool-down.

On the guild boss side, the code that applies a received state to `MGuildBossUI` sets the rank data and shows or hides the ranking, but it never redraws the blood bar. The HP from a replay, a start or another member's hit therefore doesn't reach the bar. `SetBossBloodBar` is private there, so it has to become public. I'll call it right after `SetRankData`, so the bar follows every state this path applies, restarts included. It probably needs a check that the other state paths (reply 1 with 2, reply 5) reach the same refresh. I haven't confirmed that here.

The header comments need to say that reply 1 with byte 2 on the guild boss is sent by the server alone to the others on the map, like reply 5. They should also describe the seconds-left field more precisely. For the world boss, the notes should add byte 2 as another player's hit pushed by the server. Separately, the replay button in `MGuildBossUI` currently clears `mGBossPlayerList` outright. That leads to members being built twice. It should remove the built members except the player and ask for the guild data again before sending request 4.

Tests should pin down several things. A visitor's world boss hit must lower the shown HP while leaving the player's cool-down alone. A guild boss that is started again after falling must show 100.00% at once. Another member's hit must show 99.00% and put him first in the rank. After a replay, each member must appear on the map exactly once.